The metadata frame read/write code and the checksum helper are cluttered with casts that add nothing: around the frame data length, and when wrapping the bytes read into a frame. A loop variable called fourBits actually holds a whole byte. The code should read cleanly, with unchanged on-disk format and checksum values.

The writer adds the header byte counts to a cast of frame.Data.Length, stores the sum in wroteByteCount and returns it. The reader wraps the byte array from reader.ReadBytes in an explicit (DataSpan) cast before building the MediaFrame. Both casts look redundant, probably because Data.Length is already an int and a byte array converts to DataSpan implicitly; I still need to confirm both. I will return the sum directly and pass data straight to the constructor. In the checksum helper, I am renaming fourBits to byteValue, since each mask takes 0xff shifted by i * 8.

The risky part is dropping the (long) cast before CalculateChecksum. That call now resolves to whichever overload fits an int, probably the one that masks val, not the ticks one. Both fold the low four bytes, so a non-negative length should produce the same checksum. A test should pin the checksum of a known frame, and the 217-byte write result for 200 bytes of XML.